The section comments in the CompanyUserPc UI test files carry letter prefixes ("A. start-up & session", "B. program menu & workspace", up to "K. background jobs"). The tests are spread over more than one file, and the letters suggest an order and grouping that readers can't rely on. The section headers should just name the topic, so they stay accurate as sections move or are added.

Each test file groups its Job tests under separator comments such as "// ---- C. orders" or "// ---- G. agencies & money". The letters A through K run across files: this file has A–E and K, and another has F–J. So the lettering implies one outline that no single file follows. It also implies an ordering that the Job numbers already carry. Job71 sits under K in this file, while Job62–Job69 sit under H–J elsewhere. If a section moves between files or a new area is added, every later letter would need renumbering, and nothing checks that.

I'm dropping the letter prefix and keeping the "// ---- " marker and the topic words exactly as they are. The result reads "start-up & session", "orders", "riders", "background jobs", and so on, and the headers stay searchable by topic. I'm not renumbering or merging the sections, because that would invite the same drift again. This is comment-only, so no test names, attributes or behaviour change and there is nothing new to test. The build and the existing test run should pass unchanged. The other test files with lettered headers, including the shops/agencies/staff/notices/group-admin file, get the same treatment so the convention is consistent. It's probably worth grepping for any remaining "// ---- X." patterns.